The render-builder code for the copyable block and the copy button is hard to read. It is full of redundant `(object)` casts, `RuntimeHelpers.TypeCheck` wrappers and explicit delegate construction that add nothing. The goal is for these parameter and attribute calls to read like ordinary hand-written C# while rendering exactly the same output.

Today the CopyButton parameters in this file are passed with noise. `Text` is cast to `(object)` after the `Func<string>` cast. `AccessibleName` goes through `(object)RuntimeHelpers.TypeCheck<string>(...)`. `AddComponentParameter` already takes an object, so the outer cast and the type check do nothing at runtime. The `Func<string>` cast stays, so the lambda's delegate type is spelled out rather than inferred. The string concatenation needs nothing around it. I keep the sequence numbers 9 and 10 and the parameter names unchanged, so render-tree diffing behaves the same as before.

The same cleanup belongs in the copy button itself. There the `Name`, `Set` and `CssClass` parameters lose their casts and `TypeCheck` wrappers. `EventCallback.Factory.Create` can take the `Click` method group directly, probably resolving to the `Func<Task>` overload as before, but I should check that. Other builder code probably gets similar tidying. A test should check that the copy button gets the Markdown source through the delegate and renders the aria-label "Copy " plus the title.